The counterparty-type enum for operational documents uses inconsistent, hard-to-read member names, and different modules refer to cash registers and leads by different names. The enum is being cleaned up, and every module must agree on one name for cash-register counterparts. Registrations against cash registers must still resolve to the customer registry table.

Here, when a registration is saved, `TipologiaControparte` chooses which registry table `IdAnagrafica` belongs to. `Cliente` and `ClienteCassa` both map to "STDAnagraficaClienti", and `Fornitore` maps to the supplier table. The cash-register member is spelled differently across the code: `ClienteCassa` here, `Cassa` and `CasseCorrispettivi` in the sales forms, and `NotenecessaroerelativaiContiAnagrafici` in the causal table form. The enum is being consolidated on `CassaCorrispettivi`, along with `Cliente`, `Fornitore`, `ClienteFornitore` and `Leads`, so this branch has to use the new name. Adding an alias for the old one would keep the confusion alive.

The behaviour should not change. Cash-register counterparts still resolve to the customer table, and suppliers keep their own branch. Any other references to `ClienteCassa` in the project still need a look, and so do stored integer values, in case the numbering moved. A test should check that `CassaCorrispettivi` and `Cliente` both pick "STDAnagraficaClienti" and that `Fornitore` does not.